The rental machinery settlement module's code has changed from MODULE.ZLJXJSD to MODULE.JXZLJSD, and the accrual module's from MODULE.ZLJXYTD to MODULE.JXZLYTD. The tests still open the old codes, so they fail to open the modules. Point them at the current codes so the tests run again.

This test opens the lease settlement bill twice through Open("MODULE.ZLJXJSD"): once to create a bill on contract 9500 and save it, and again after Restart() to check that the 单据明细 page (GEPSZLJXJSD_DJMXFrame) lists the 2026-12-10 and 2026-12-12 dates. The module is now registered as MODULE.JXZLJSD, so both calls have to use that code. The page class still lives under the Braletor.GEPS.Business.Modules.JXZLJSD namespace. The frame class names GEPSZLJXJSD_DJMXFrame and GEPSZLJXJSDFrame keep the old letter order, and I leave them as they are. Renaming those classes would be a separate, wider change.

Several other test files open the same module, and one opens the accrual module MODULE.ZLJXYTD, which becomes MODULE.JXZLYTD. Those calls and the doc comments that quote the codes need the same update. I should search the project for any leftover old codes. Nothing new needs a test. Each existing test that opens the module already fails under the wrong code, so the tests passing again confirms the rename.